The method in Albelio.Services.Common that assembles the questionnaire body for medical reports and medical documents keeps its HTML in a local builder named `questionnareBodyBuilder`, with "questionnaire" misspelled. Every other name in the method uses the correct spelling, for example `questionnaireHeader` and `_questionnaireService`. The typo makes the code harder to search and looks careless. It is part of a wider tidy-up of the common services. Please correct the spelling throughout the method without changing the generated HTML or the tokens. The MedicalReport.Body and MedicalDocument.Body output must stay byte-for-byte identical.

The method creates a single StringBuilder and fills it while looping over the questionnaire's sections. For each section it may add the section name and description, depending on the case and on `ShowTitleAndDescriptionInPDF` or `MedicalDocumentsShowSectionNameAndDescriptionInPDF`. It then adds every question's localized text, followed by one of three things: a dash when there are no answers, the HTML-encoded text when there is exactly one text answer, or a bullet per answer otherwise. At the end the builder becomes the value of either the `MedicalReport.Body` token or the `MedicalDocument.Body` token. The builder is called `questionnareBodyBuilder`, missing an "i". Nothing is broken. The spelling simply doesn't match `questionnaireHeader` or `_questionnaireService` next to it, and anyone grepping for "questionnaire" won't find the builder.

The variable is local, so renaming it can't affect callers, serialization, or any public surface. I'll rename it to `questionnaireBodyBuilder` and update every use: the declaration, the section-name and description appends in both branches, the question text, the dash placeholder, the single text answer, the per-answer bullet, and the two `ToString()` calls in the token switch. An IDE rename is the right tool because it catches every reference. Missing one would break the build, so the compiler confirms I got them all.

I'm keeping this a pure rename. The method has other things that are tempting to fix. `answers` is a deferred `Where` that gets enumerated several times through `Any`, `Count`, `FirstOrDefault`, and the foreach. The bullet line writes the closing `</p>` only when `UserInput` is empty, so a bullet with user input leaves its paragraph unclosed. Changing either one would alter the query behavior or the HTML, and the request is for output that doesn't change. I'll leave both alone so the rename can be reviewed on sight.

The same cleanup runs through other files in the namespace. In the chat service, `GetChatUserById` and `GetChatConnectionByGuid` lose their temporary variables and return the query result directly, and the redundant `?? null` after `customer?.FullName` and `customer?.Id` goes away. Those edits don't change behavior either, and they don't interact with this method. The one thing I still need to check is whether this spelling shows up anywhere outside the method, such as comments, another local elsewhere, or a template that refers to it by text. Templates only use the token names, and those stay exactly as they are.

There are no edge cases here because no logic changes. The null `medicalDocumentModel` path, the answer grouping, and the HTML encoding with newline-to-`<br />` conversion all behave as before.

If there's a test, it should show that the rename changes nothing observable. Given a questionnaire with sections, a text answer, multi-choice answers, and an unanswered question, both the medical report case and the medical document case should produce body tokens identical to today's output, with the settings toggled both ways. A successful compile already proves no reference was missed, so any test should focus on the rendered strings.